The migration that creates the unique indexes UQ_Kontekst_Pracownicy2 and UQ_Kontekst_Pracownicy3 on dbo.Kontekst_Pracownicy names the column ID_EmployeeContext. The table's column is actually EmployeeContextId, so the indexes point at a column that doesn't exist. The migration should build both indexes on the real column.

This migration creates two unique indexes on dbo.Kontekst_Pracownicy. UQ_Kontekst_Pracownicy2 covers DATA_ID, ID_EmployeeContext and EncoderKod_PPK. UQ_Kontekst_Pracownicy3 covers ID_EmployeeContext and CreatedBy. The column is named EmployeeContextId, so applying the migration probably fails at these CreateIndex calls because the index can't be created on a column that doesn't exist. The fix is to swap the column name inside both column arrays and nothing else. The index names, the order of the other columns and unique: true all stay as they are. Index 3 stays a composite unique index on the pair, as its comment says.

Other places in this migration, or in the model snapshot, may still use the old name. Any entity mapping with a HasColumnName override and any raw SQL should be checked too. A test should apply the migration to an empty database and confirm that both indexes exist on EmployeeContextId.